When the research summary form (Class_Fo_ResumoPesquisa) is shown, its report can lay out pages using a height that ignores the bars docked beside it on the form. Bands then print past the report's visible bottom edge. Every printed band should fit within the report's client height.

ShowReport builds the list of bands by walking Controls from last to first, because the designer adds docked bands bottom first. Each band is then placed on a page using the report's current height. If the form has not yet run its layout, the docked bars have not taken their space, so the report is probably still at its designer height. Pages are then sized too tall, and bands land below the visible foot once the form docks the report under its bars. The fix is for ShowReport to ask Parent to PerformLayout before paginating, guarded for a null Parent, so the pages use the final docked height. I prefer this to forcing layout only in the form code, because any other host of the report would hit the same problem.

The existing summary test already checks the order of printed bands. I'm extending it. After calling PerformLayout on the form, it walks every page's Bandas and asserts that each band's Top plus Altura is at most the report's ClientSize.Height. It names the band in the failure message so an overflow is easy to trace.